Several module classes use cryptic local names such as `dte`, `service2`, `previousValue` and `mkrPDSettings`, plus a bare literal for the preallocation count. Readers struggle to tell what each value means. Rename these for clarity without changing behaviour.

In the pool registration, `RegisterDataName` gets `preallocateCount: 1` as a bare literal next to `maxPoolSize: 1`. Only the comment explains which number means what. I want the preallocation count to come from a named value, while `maxPoolSize` stays as it is. That value has to remain 1. Otherwise the comment about one preallocated instance becomes false and behaviour changes. I still need to check where that value is declared in this class.

In the opening-balances handler, `dte` holds the resolved `IDateProvider`. I'll rename it `dateProvider`. The year-id-0 check and the warning text stay exactly as they are. The same cleanup applies in the sibling module files:

- `service`/`service2` become `dataOperationsService` and `uiMetadataService`.
- `previousValue` becomes `isAnyNodeSelected`.
- `view` becomes `viewTask`.
- `mkrPDSettings` becomes `jpkKrPdSettings`.
- A redundant `(int)` cast on `GetCurrentYearId()` is dropped, which probably relies on the method already returning an `int`.

There is no behaviour change, so a build plus the existing module tests should be enough. Pool registration should still preallocate one instance.